On Linux under Mono, clicking OK on the missing .NET Framework 4.6.2 prompt does not open the Microsoft download page, because Mono's shell execute gives up on URLs. The page should open with the system's default handler, as it already does on Windows. Tests should check that this prompt actually hands over the download URL, not just that the prompt and the later board-not-found message appear.

The install form answers OK on the .NET 4.6.2 prompt by calling Process.Start with the bare download URL. On Windows that goes through shell execute to the browser, but on Unix Mono gives up on URLs. I will keep the Windows path and, when Environment.OSVersion.Platform is PlatformID.Unix, start xdg-open by name with the URL as its argument. Checking the platform keeps the Windows behaviour exactly as it is now. The MissingDotNet462KeyPrompts test currently answers every message box with Cancel, so the OK branch never runs. I will give ClickInstallThenFinish an optional answer parameter that defaults to Cancel, so the other callers keep their behaviour, and pass DialogResult.OK here.

The install menu test for the URL button already fakes xdg-open inline. It writes a script that records its first argument, puts its directory first on PATH, polls for the record file, and restores PATH in a finally block. Now two tests need this, so I am moving it into a shared FakeXdgOpen.UrlOpenedBy helper. The helper returns null when nothing was recorded, so a missing call fails as a plain assertion rather than a file-not-found error. Because the form test assigns boxes and status inside the lambda, they become locals declared before the call. The test should pin down the exact download URL, the same two message boxes in order, and the abort status.